The test class that drives the desktop tool through the main window's own controls and handlers is called JobTests, and its summary speaks of "desktop jobs". It no longer describes what it covers. It should be named for the main window so readers can find those tests. Other test files, such as the SQL editor tests, call its shared openEditor helper and must keep compiling and passing.

The test class in the "tool" collection that drives the main window is being renamed from JobTests to MainWindowTests, and its summary changes from "desktop jobs" to "the desktop tool used through the main window". This file does not own openEditor. It calls the static JobTests.openEditor twice, once in the test that seeds sqlDtl rows including the "gone" parameter and once in the JOINS test, and casts the result to AddSql. After the rename these calls will not compile, so both have to point at MainWindowTests.openEditor. I am keeping the helper where it is instead of moving it into a shared fixture, because the helper itself is not changing. Only the name of the class it sits in changes, and a plain reference update keeps the change small.

The arguments and the AddSql cast stay exactly as they are, and so do all the assertions on _tablesSelected, _fieldsSelected and _filtersSelected. This means the existing tests will catch any change in what those lists hold. I still need to search the project for any other place that refers to JobTests by name, such as other test classes or test filter settings, and update it too. Nothing new needs testing; the existing editor tests just have to build and pass unchanged.